In the association export code, the link's two ends are held in variables named just `s` and `d`. Those names make the rule that both ends must be in the project and Rose-compatible hard to read. Clearer names are wanted, with export behaviour left exactly as it is.

The constructor casts `link.Source` and `link.Destination` to `Entity` and stores them in `s` and `d`. It then passes each one to `InterchangeUtils.isInProject` and `isRoseCompatible` to decide whether to call `writeTaggedValues`. The comment above the condition explains that a link failing those checks is marked external and writes nothing in `writeXMI11Element`. With one-letter names, though, a reader has to look back to see which end is which. I'll rename them to `source` and `destination` to match the `Link` properties they come from. I won't fold the casts into the condition, because each value is used twice there.

This is a rename and nothing else. The `as` casts, the order of the four checks, the short-circuit `&&` chain and the `writeTaggedValues` call all stay as they are. That includes how a null from a failed cast flows into `isInProject`. Both variables are locals, so I only need to check that `source` or `destination` doesn't already name a field or local used later in this method. No tests are needed beyond what already covers association export. Its output should not change.